The control builds a new Verdana text font every time it recalculates its scale, and it never disposes the font it replaces. Resizing repeatedly therefore leaks GDI font handles. The font the control created itself should be released when it is replaced. A font that a caller passes in through TextFont must not be disposed, because the caller may still be using it.

In the resize and scaling routine the control assigns _textFont a new bold Verdana font whose size is txt times the width factor. The old Font object is simply dropped. The field also starts out as a Font the control allocates itself, and the TextFont setter can replace it with an object the caller owns. Since Font wraps a GDI handle, every rescale leaves one handle behind until finalization runs. A control that is resized often, or used in many instances, can therefore exhaust handles. I can't just call Dispose on _textFont before the reassignment. If the current font came through TextFont, it belongs to someone else, and disposing it could break other controls or the caller.

So I'll track ownership with a flag. It starts true because the field initializer allocates the font. The TextFont setter sets it to false, and the scaling code sets it back to true after it creates its own font. Before replacing the font, the scaling code disposes the old one only when the control owns it and it isn't null. The comment notes that scaling still overrides a font set through TextFont, and that behaviour stays. The control's own Dispose method probably should also release an owned font; that still needs a look. A test should show that a font passed through TextFont is still usable after a resize, and that repeated resizes do not grow the handle count.